Comparing two Position values gives inconsistent answers. Two "no position" defaults do not compare equal. A default on the left does not sort last. Positions that share a section and row but differ otherwise each rank above the other. Sorting and Max need a consistent order with defaults last.

Right now CompareTo returns -1 whenever the argument equals default(Position), even when `this` is also default. It never checks whether `this` is default, so a default receiver falls through to the Section/Row comparison and sorts wherever its field values put it, not last as the comment promises. For matching Section and Row it returns 0 only if Equals holds and 1 otherwise. So two positions that differ only in IsSectionHeader, AdapterPosition or _defaultPreventer both report 1 against each other. That breaks antisymmetry, which sorts and probably Max rely on.

I will compute a default flag for each side and compare those flags, so default versus default gives 0 and default always sorts after a real position. After Section and Row, I break ties by IsSectionHeader (header first), then AdapterPosition, then _defaultPreventer with Nullable.Compare. Ordering on every field should keep CompareTo returning 0 only when Equals holds, though I still need to check that Equals covers exactly these fields. Tests should check reflexivity for default, opposite signs when swapping operands, that a header sorts before a row in the same place, and that Max returns the non-default value in either argument order.